The number formatter in Purchaser keeps its unit letter (K, M, B, T) in a local named `express`, which says nothing about what it holds. Rename it so the formatting code reads clearly. Output must stay exactly the same. This is part of a wider cleanup of unclear local names.

In this method, `e` picks the thousands group. The number is divided by 10^(3e), and a switch sets `express` to "K", "M", "B" or "T" for e from 1 to 4. If no letter is set, the method returns either the N2 string with ".00" stripped or the rounded integer. Otherwise it trims the formatted string in a loop and adds the letter. The name `express` is unclear. `suffix` says what the value is: text added to the end of the number. So I rename it in the declaration, the switch, the emptiness check and both returns.

Nothing else changes. The switch cases, the null-or-empty branch and the trimming loop keep their logic. Since `suffix` is empty in the first branch, adding it there still contributes nothing, as before. This is a pure rename, so there is no new behaviour to test. Any existing check of sample values such as 1500 or 2,000,000 should give the same strings before and after.